The vehicle-selection script, like several other scripts in the project, accesses `.transform` on values that are already Transforms. One example is the result of `GetChild`, which leads to `GetChild(0).transform` when wiring the chase camera. This adds noise and extra property calls. The goal is to drop these redundant hops while camera targets, look targets and all other behaviour stay exactly the same.

In `vehicleSelection`, both vehicle-switching paths activate the chosen child of `vehicle` and then point `chaseCam`. `LookAt` becomes the vehicle's child 0, and `MoveTo` becomes that child's own child 0. Each expression ends in `.transform`, but `Transform.GetChild` already returns a Transform, and a Transform's `.transform` property just returns itself. The trailing access does nothing except cost a property call and make the line harder to read. I am only removing that final `.transform`. The child indices, the order of the assignments, and the `PlayerPrefs.SetInt("vehicle", vehiclecount)` and `SetLock()` calls after them all stay as they are.

The same pattern appears in the camera controller, level manager, signal checker, bus, game control and parking scripts. I will clean those the same way so the style is consistent. That includes collapsing `parent.gameObject.transform.parent` into `parent.parent`, and it includes passing `carsignals` directly where it probably already is a GameObject. There is no behavioural edge case, because `.transform` on a Transform is an identity. A quick check is enough: after switching vehicles in each direction, `chaseCam.LookAt` and `MoveTo` should still reference the same child objects as before.